The cart test checks that Total and TaxAmount compute correctly. It does not check that the cart announces changes to them. The sales view shows both totals, so a missing notification would leave the screen stale. The test should fail if either figure is added to the cart without a change notice.

Today the cart test adds a piece-based burger twice, then checks that the line quantity is 2, Total is 123.00 and TaxAmount rounds to 23.00. Nothing observes CartModel's PropertyChanged, so a regression where AddToCart updates the numbers but never raises notifications for Total or TaxAmount would pass. The sales view binds to both totals, so that gap matters. Only the test file changes here. Whether CartModel already raises these notifications correctly still needs a look.

I will subscribe to PropertyChanged before the first AddToCart and collect the property names into a set. After the existing assertions, I will assert that both nameof(CartModel.Total) and nameof(CartModel.TaxAmount) appear. A set rather than a list or count keeps the test from depending on how many times or in what order events fire. It also lets the set tolerate a null property name. Using nameof keeps the check tied to the real property names if they are renamed. The set keeps collecting through the later fries steps. That is harmless, since the assertions run right after the burger additions.